The opportunity reminder code is hard to read because its local variables have vague or misleading names. The message object is just `msgObj`. The list of recipient user IDs is called `id`, which reads like a single identifier. The HTML body builder is `buildBody`, which reads like a verb. The shared email-address lookup has the same problem, with numbered names such as `emailAccount1` through `googleAccount4`. I want every name to say what the variable holds, so reviewers can follow the reminder flow without decoding it. Behaviour, message content and the email body must stay exactly as they are.

Right now the reminder code does three things. It builds an `OpportunityMessage` from an `OpportunityListView` and sends it as `MessageEventArgs` to `sendUserIdList`. It gathers recipient IDs through `GetRecipientUserIds` and loops over them, resolving each address with `GetUserEmailAddress`. It builds an HTML body in `BuildEmailBody` with a `StringBuilder`. The logic is fine. The problem is naming. A collection named `id` makes the loop `foreach (System.Guid userId in id)` look wrong at first glance. `msgObj` says nothing about what kind of message it is. `buildBody` looks like a method name, not a builder instance.

I am going to rename locals only: `msgObj` becomes `opportunityMessage`, `id` becomes `userIds`, and `buildBody` becomes `bodyBuilder`. I considered going further, for example pulling the string concatenation in `BuildEmailBody` into a format string, or changing the early return when `FollowUpDate` has no value. I am leaving those alone. Any change there risks altering the exact HTML or the time-zone text, and this work is meant to be behaviour-neutral. The `localTimeZoneDetail` expression, the `ToLocalTime` calls and the markup stay exactly as written.

The same readability fix applies to `GetUserEmailAddress` in the base class. There the numbered locals become names that describe each lookup tier: `defaultEmailAccount`, `bulkEmailAccount`, and so on. The order stays the same: default account first, then bulk account, then the single account a user owns, then the first account found. Each tier still checks email, Microsoft 365 and Google accounts in that order. Because these are all method-local variables, no callers or other files need to change. Nothing public is renamed.

Since nothing should change at runtime, the existing tests are the check. For reassurance, a test could pin down that `BuildEmailBody` produces identical output for a fixed opportunity. It could also confirm that the email path sends one message per ID returned by `GetRecipientUserIds`, with the from-address resolved from `OwnerId`. For `GetUserEmailAddress`, a test should confirm that a user with both a default and a bulk account still gets the default address.